The nightly full sync works by clearing the stored sync cursor before its cycle, so that the next run goes back to sending a full snapshot. Nothing checks that this happens, or that payloads already waiting are still retried when it does. The Mock ERP connector also needs to act like a real one: reads should honour the date they are given, and every table should return sensible data. Both behaviours should be covered by tests so that offline testing, and the agent run against the Mock ERP, can be trusted.

The sync engine test currently runs the engine twice against a cloud that always fails. The first run has no cursor, so it queues a Full payload and sets the last sync time. The second run queues a Delta. The test expects two queued rows with retry counts 2 and 1, and its comment says the first payload was tried by both flushes. What it never checks is the nightly path: clear the cursor, run again, and the engine should treat the cycle as a first sync and queue another Full payload.

I'll extend that test rather than write a separate one, because sharing the cache and failing cloud also shows how retries build up across three flushes. After clearing the cursor with ClearLastSyncTimeAsync and running RunDeltaSyncAsync again, I expect three queued payloads, with the third of type Full. Because every flush retries everything still queued, the counts should be 3, 2 and 1, and every row should record "Cloud returned non-success status". The old comment no longer describes this, so it gets rewritten to the general rule. The existing checks on the first payload (tenant "shop-1", unbarcoded stock) stay as they are.

For the Mock connector I want a direct test through ConnectorFactory with ErpType "Mock". TestConnectionAsync should succeed and report 3 products. GetSalesAsync for today should return exactly S001 and S002. GetProductsAsync for today should return nothing, probably because the mock products are dated earlier, and that is the point: the date is applied, not ignored. Gold rates should always have BuyPrice below SellPrice, and there should be two forex rates.